The bridge dialog reads the length and angle text boxes using the machine's regional settings. On systems where the decimal separator is a comma, values typed with a dot are misread or rejected, so cross-sections come out wrong. Both values should parse the same way on every locale.

Right now the handler reads txtValue2.Text as the angle in degrees and txtValue1.Text as the length. It calls Convert.ToDouble with no format provider, so the current culture decides the parse. On a comma-decimal culture such as German, a value like "1.5" is read with the dot as a group separator and gives 15 instead of 1.5. That feeds a wrong length and a wrong radian angle into RoadWrapper.GetCrossSection. Each box is converted only when it is non-empty; otherwise the value stays 0, and that rule doesn't change.

I am passing CultureInfo.InvariantCulture to both conversions, which means adding a using for System.Globalization. That fixes the dot as the decimal separator everywhere. The tradeoff is that users on comma locales who type "1,5" will now get the comma read as a group separator, not as a decimal. I should check whether the same boxes are filled or parsed elsewhere with the current culture, so display and parse stay consistent. A test should run under a comma-decimal culture and confirm that "1.5" gives 1.5 and that "90" converts to about 1.5708 radians.